The pickup and runner code no longer agree with the session statistics on what the "score boost active" and "normal" record kinds are called, and the super-coin conversion spawns in a form that probably no longer matches the spawn description. The project needs to build again, with pickups and distance tagged correctly during a score boost.

Right now `ConsumePickUp` picks `SessionStats.RecordType.DoubleScore` or `NonDouble` depending on `mScoreBoostEnabled`. The distance recording in `RoadRunner` uses `ScoreBoost` and `Normal`. So two callers name the same two categories differently, and probably neither fully matches the enum in SessionStats. I'll settle on `Normal` and `ScoreBoosted` everywhere rather than adding aliases. Aliases would keep two names for one meaning. The records would then no longer line up when stats are split by boost state.

The coin-to-super-coin conversion builds `new PickupSpawn(PickUp.Type.SuperCoin)` with only a type. The spawn description now probably needs a lane and three more numeric values. I'll pass `PickupSpawn.Lane.Middle` and zeros. The actual placement still comes from the released coin's position passed to `Spawn`. I still need to check that zero means "no offset or delay" for those parameters, and that a middle lane doesn't move the super coin away from where the coin was. A test should check two things. A pickup consumed while the boost is on must be recorded as boosted, and as normal otherwise. The super coin must appear exactly where the coin was released.